In combat, tapping the ground outside the map while mechs are selected still sends them a move order to that off-map point. A tap off the map should give no order, so the selected mechs carry on with whatever they were last told.

When FirstGroundDown decides a press was a tap that did not select a mech and CombatDispatcher.OnMove is set, it turns the screen position into a ground point with GroundUtils.getGroundPosition. It then calls OnMove with that point for every id in GroupControl.SelectedUnits, and nothing checks whether the point lies on the map. A tap past the edge therefore issues a move to an unreachable spot, and the fight's record probably keeps it as a replay Move too. The cleanest fix is to reject the tap right after computing the ground point and before the loop. I'd compare x and z against WorldGrid.instance.Size, with 0 inclusive and the size exclusive, since z maps to Size.y. Returning early means no OnMove call at all, so nothing is recorded. That is better than clamping the point to the edge, which would invent an order the player never gave.

A test should tap just inside and just outside each edge. Exactly 0 should still move the mechs, and exactly Size.x or Size.y should not. I'll also reword the class summary to say "on the map".